The data-layer tests leave several everyday features untested. One gap is the interaction lookup for a set of generics, including which pair it reports and the text attached to it. Bookmarks are another: nothing checks that they can be added, listed and removed. Resetting the application through the profile is also untested, and so is telling whether a content title is brand-wise, opens prescribing info or is a synonym of another title. A regression in any of these would reach users unnoticed. The wanted outcome is tests that state the expected behaviour of each feature against the bundled sample data.

The test class already imports sample data with ImportSample and checks a few things against it: an interaction text that refers to another row's id, prescribing-info content with its headers and colours, and a profile that is set and then read back. Several things the app leans on every day are never exercised, though. Among them are the basic interaction lookup by generics, bookmarks, the reset path on AppProfileViewModel and the classification of content titles. I'm adding tests for these rather than changing production code, because the aim is to pin down the current behaviour.

For interactions, I'll call InteractionMaster.GetInteractionsByGenericsSync with three generic ids in descending order. Exactly one interaction should come back, for 3000001 and 3000002, severity "Major". I compare the pair as a tuple, with the smaller id first. That checks the lookup treats the list as a set and doesn't depend on the order it is given, and that the third generic, which has no interaction, adds nothing. The effect text I assert exactly. For mechanism, management and book reference I only check how each starts, so the test doesn't break when the sample prose is edited.

For bookmarks, I insert 103, then 101, and expect GetAll to give back both once sorted. The first Insert should return 1. After RemoveBookmark on 103, only 101 should remain. The sort matters because GetAll probably makes no promise about order. Checking the list after a removal catches a remove that deletes everything, or that deletes nothing.

The profile test grows instead of getting a sibling. The set-and-read steps are the natural setup for a reset, so I'll rename it to TheProfileIsSetReadAndReset. After ResetApplication, login should be required again, IsDataExist should be false and DataSubset.GetAll should be empty. That covers the user-visible state and the stored datasets. What else a reset touches still needs a look before I claim more.

For content titles, CategoryViewModel.IsBrandwise on id 5000001 should report that it is not brand-wise. It should point at ItemCategoryId 1 and ContentId 5000001, meaning it opens its own prescribing info. Id 5000002 should be brand-wise. Id 5500001 should be typed as ContentTitleSynonym, and BrandGeneric.GetSynonymCategory should map it to 5000001. Before I rely on these ids and texts I need to confirm that sample 1 actually contains them. Other test files are being tidied at the same time: auth tests split into single scenarios, input-validator tests widened, and a download-token check dropped from the UI flow. None of that needs changes here.